On the employee score screen, if loading the grid data fails (for example, the service call throws), the form stays stuck showing its loading indicator and the background error goes unhandled. Also, checking or unchecking rows does not reliably track the previously selected row when the user clicks a cell other than the checkbox column. The screen should recover cleanly from load failures and toggle row selection consistently.

BindGrid resets countPage and recordPage, calls sysSrv.GetEmpSocre, and then marshals the result to the UI thread through Invoke with the DelegateBindGrid overload. Nothing guards the service call. BindGrid probably runs on a worker thread, so an exception there escapes unhandled, and the loading overlay never goes away because the UI-side overload never runs. I'm wrapping the body in a try/catch. In the catch I post HideLoading back to the UI thread with BeginInvoke, but only if IsHandleCreated and !IsDisposed, because the form may already be closing. I use BeginInvoke instead of Invoke so the worker doesn't block on a UI thread that may be busy. Any exception from that marshaling attempt is swallowed as well, since there is nothing useful left to do at that point.

In the cell click handler, the code always toggles Cells[0], the checkbox column. It then compares lastCell against Cells[e.ColumnIndex], which means clicking any other column in the same row looks like a new cell. I'm changing the comparison to use Cells[0] so the tracking matches the cell that actually toggles. Tests should confirm two things: a throwing GetEmpSocre hides the loading indicator, and clicking different columns of one row is treated as the same checkbox cell.